A GUI test comment claims that the "Read parameters of this group" toolbar drop-down text comes from the application's dictionary (DTMCommon_eng). That is misleading, because the text is expected to come from the device's dictionary (DTMDataModel_eng). The comment should name the right source so maintainers know where the string lives.

In this GuiTests case, the test reads the PV_URV parameter from the mirror. It then finds the ReadParameter button on the CToolBar and checks that the second drop-down menu item's text equals "Read parameters of this group". The comment above that check says the text comes from the application's dictionary, DTMCommon_eng. The entry's text is really supplied by the device's dictionary, DTMDataModel_eng. Anyone who follows the comment to change or check the string would look in the wrong dictionary.

Only the comment needs to change. The assertion and the PickToolBarEntry call keep the same expectation, so the test behaves exactly as before. I could add a check that shows which dictionary the string was resolved from, but that would go beyond a comment fix. I still need to look at whether other comments in the file make the same claim about DTMCommon_eng.